The NetFlow packet receiver fails in two ways. A socket error or a disposed socket during an asynchronous receive escapes the callback. A parser that returns null for data it does not recognize causes a null dereference. Instead, receive failures should be logged and parsing should fall through to other parsers.

In the receive callback, the try block ends the receive and raises RaisePacketReceived. It has only a finally that releases the semaphore, so BeginReceiveFrom can be called again. A SocketException, or an ObjectDisposedException when the socket is closed during shutdown, therefore propagates out of the async callback. That can probably bring down the process. I'll catch those two types specifically and log them with log.Warn. The finally still releases the semaphore. I am not catching Exception broadly, because other failures, such as bugs in event handlers, should still surface.

In the parse loop, parser.Parse(data) may return null, and the code sets packet.Sender right after without checking. The existing comment already flags this. A null result should mean "this parser doesn't handle it," so I'll continue to the next parser rather than return. Tests should cover data that the first parser rejects with null and a later parser accepts. They should also cover data that every parser rejects, where nothing throws.